The Aquarium silhouette mini-game's setup and scoring code is hard to read. Its locals have generic or numbered names (gameObject, source, item, characterPlaces2, character2, a local called transform that shadows the component property), one list is fetched and never used, and the rooms resource folder is a bare string inside the method. The same generic naming appears in the character-check and flashlight code. I want these parts to read clearly so the next person can follow how rooms and characters are set up. Gameplay, progress reporting and the final animation must behave exactly as they do now.

OnInitGame loads every room prefab from the "MiniGames/Silhouettes" resources folder, instantiates one at random under roomParent and takes its AquariumRoomController. In debug mode it fills every place in room.CharacterPlaces with a random character. It first stores that list in a local, characterPlaces, which it never uses. Otherwise each AquariumCharacterPrefabsHolder takes a place via RemoveRandomItem on a list called characterPlaces2. In that loop the holder variable is named character and the spawned Transform is character2. The place is stored in a local named transform, which hides the MonoBehaviour's own transform and is easy to misread. None of this is a bug, just noise, so the job is renaming and deleting, not redesign.

I'll rename things by their role: roomPrefabs and roomObj for the room, place for a character slot, holder for a prefab holder, character for the spawned Transform. The unused debug-branch local goes, and that loop iterates room.CharacterPlaces directly, as it already does. The non-debug branch keeps its local list, because RemoveRandomItem has to remove from one list across iterations so no two holders share a place. I won't try to merge the two branches. They differ on purpose: debug fills every place, while normal play needs at least as many places as holders. The resource path moves into a named constant. It must point to the same folder, or LoadAll returns nothing and the random pick breaks.

The arithmetic keeps its casts unless they are redundant. The comment says characterCount is kept as a float, so the division in Progress is already float division, and dropping the (float) on _characters.Count changes nothing. I should confirm the field really is declared as float before I drop it, because if it were an int the result would truncate to 0 or 1. The same goes for SetDelay(0.5f * i): multiplying by a float literal already promotes i. Related files get the same treatment. GetCharacter returns its instantiated transform directly, and both CheckCharacters methods use hit and character instead of item and component. In the flashlight update, the vector v becomes watchPos, and the comparison against the light origin stays the same.

To test, a normal run should place one character per holder in distinct places, and debug mode should fill every place. Progress should follow the documented example: with 5 characters and 2 left, it is 0.6. It should reach 1 when the list is empty. The final fixics should start 0.5 seconds apart, and the beam scale and the "left of and below" zero-length rule should be unchanged.